When a Daily `TeacherDetail` is mapped back to the IO form, a missing cycle limit or overall limit comes out as 0. That means a teacher who had no limit ends up with a zero limit after a round trip. The mapping should keep "no limit" as no limit, so that data saved and reloaded keeps its meaning. The doc comment should also describe this behaviour correctly.

Right now `Map(SelteRia.Model.Daily.TeacherDetail data)` handles `CycleLimit` and `OverallLimit` the same way. A null value becomes 0. Any other value is multiplied by 100, clamped to the int range and cast, so 0.25 becomes 25. The summary even admits that a null limit comes out as 0, so "no limit" turns into a zero limit on a round trip. A limit of 0 percent is a real, very restrictive value, so this collapse changes what the data means. The fix is to write -1 for a null in both fields. The -1 will match the "no limit" value the summary is to describe, and it is a value that can't come from a normal percentage. I'll update the summary to say that a null comes out as -1.

I still need to check that the reverse mapping, from the IO type to Daily, reads -1 (or negatives) back as null. Otherwise the round trip is still broken, just the other way round. There is one edge I'll note. A genuine limit of exactly -0.01 would also map to -1, so the two can't be told apart. Negative limits probably aren't meaningful, so I'll leave that alone. `Uncounted` is not nullable and stays as it is. A test should map a Daily detail with null `CycleLimit` and `OverallLimit` and assert both come out as -1. It should also check that a 0 limit still maps to 0, and that a full round trip brings back null.